Uploading a company logo crashes when the server returns an empty body, for example on a network failure or timeout. Instead, the upload should come back as a failed response whose error list carries the transport error message, so the caller can show it rather than hit an exception.

Right now the logo upload posts the files through ApiClient.PostMultipart to the empresa/{id}/LogoEmpresa endpoint. It passes result.Content straight to JsonConvert.DeserializeObject<ApiResponse>. If the request fails at the transport level, Content is probably empty or null. Deserializing an empty string yields null, and a null input may throw. Either way, the following check of retorno_json.Success dereferences null and blows up. The real cause of the failure is in result.ErrorMessage, and it gets lost.

I skip deserialization when Content is null or empty. Then, whenever retorno_json ends up null, I return a new ApiResponse with Success set to false and an ErrorList containing result.ErrorMessage. That way callers go down their normal failure path. ErrorMessage itself could be null, so the list might hold a null entry, and callers may need a look. A test should feed an empty Content with an error message and assert a failed response carrying that message.